Dropping a floating window back onto a tab control does not dock it correctly. Its content is added and the window closed as soon as any existing tab has a different title, and nothing happens when the control holds no tab items. Docking should add the content only when no tab with that title already exists.

Today the loop over the target's items checks each TabItem. The first one whose Header differs from the dragged window's Title triggers the dock: GetConent is taken, AddTabItem is called, the window is removed from _allWindows and closed. So the decision rests on a single non-matching tab rather than on all of them. The window docks even when a tab with that title exists further down the list. If the list is empty, the loop never runs, so the window never docks.

I am inverting the test. The loop only looks for a tab whose header equals the title and returns early if it finds one. The docking steps move after the loop, so they run once when no match exists, including when there are no items. I keep the removal from _allWindows before Close so the Closed handler finds nothing to remove. A test should cover three cases: docking into an empty control, docking when a tab with the same title exists at a later index (no dock), and a normal single dock.